When a write of the material library fails, the materials dialog still carries on as if it had succeeded. Pressing Save shows the error and then closes the dialog anyway, so the unsaved edits are lost. Opening the beam profile editor or the create-plate dialog, or assigning a material to a profile, first does an intermediate save. If that save fails, the user gets no message, the other editor opens, and the reload afterwards overwrites the edits. After a failed save the user should see the error, the edits should stay in the dialog, and the follow-on action should not run.

Right now `SaveIntermediate` calls `MaterialStore.Save(_items, _libraryReplaced)` and then clears `_libraryReplaced` without checking the result. The callers never learn whether the save worked. The beam-profiles handler, the create-plate handler and the profile-material assignment all go on to open another editor or write the shared store, and then reload `_items` with `MaterialStore.Load()`. If the write failed, that reload silently throws away whatever the user had not yet stored. The main Save path does call `ReapplyToDocument(saved)` so the error appears, but it then carries on to the display setting and, probably, closes the dialog.

I'll record the outcome of the last intermediate save in a field, `_intermediateSaveFailed`. On failure `SaveIntermediate` calls `ReapplyToDocument(saved)` so the message appears, and it returns before resetting `_libraryReplaced`. That way a later retry still replaces the stored list instead of upserting into it. Making `SaveIntermediate` return a bool would also work. A field keeps the existing call sites unchanged apart from a guard, and it matches the dialog's other state flags. Each caller then bails out: the two button handlers return, and the assignment method returns false so it skips `BeamProfileStore.Save` and `SyncPresets`. In the Save handler I return right after `ReapplyToDocument` when `saved.Failed`, so the dialog stays open and the user can try again. I should check that the callers of the assignment method treat false as "nothing changed".

Tests should cover a store whose write fails. The beam and plate dialogs must not open, the assignment must return false with profiles untouched, and Save must leave the dialog open with the error shown. A following successful save after a failed restore-defaults must still replace the library.